In the settings screen, the local variable in `CheckDefaultSetting` is named `SettingChangeFlag`, but it is true when every setting is at its default. The name says the opposite of what the value means. Rename it so it reads correctly and the reset button logic is easier to follow.

`CheckDefaultSetting` sets a boolean that is true only when the BGM and SE volumes are 0.5f and the local notification, battle-failed auto-log and device shake prefs are all 1. It then makes `resetSettingButton` interactable when that value is false. The behaviour is right: the reset button is enabled only after something departs from the defaults. The problem is the name `SettingChangeFlag`. It suggests "something changed", so `!SettingChangeFlag` reads as "enable reset when nothing changed", which is backwards. Anyone changing this method later could easily invert the condition.

I'll rename the local to `isDefaultSetting` and keep the expression and the negation exactly as they are. The other option would be to flip the boolean to mean "changed" and drop the negation. That rewrites every comparison and risks a real behaviour change for no gain. The variable is local to this method, so nothing else needs updating. Behaviour is unchanged, so the existing expectations about when the reset button is enabled still apply and no new test is needed.